The player-side scripts have no tests. That covers the player controller, the camera follow, death by spikes or falling, and victory. The existing base test class can only load a level from a builder callback that each test supplies. It cannot hand a test a working player controller with its physics body and animator already wired up. We want player and level-flow tests that can load a level with a communicator and a real player in it, so regressions in death, win and reload sequences get caught.

Right now `LoadLevel` is static and takes an `Action build` that it hooks onto `SceneManager.sceneLoaded`. `Communicator()` builds the death canvas, images and win image, sets them on a GameCommunicator, and returns it. Every test that needs a loaded level has to pass its own builder. No helper makes a player with a PlayerController. The controller's private `_rb` and `_animator` fields would have to be filled by hand each time. The new spike-death and victory tests both need the same level: a communicator plus the player. That level has to be rebuilt when the scene reloads after death, because the old communicator is destroyed. So I am making `LoadLevel` an instance method with no argument. Its sceneLoaded handler calls `Communicator()` and stores `Controller()` in a protected `player` field, so tests can send collisions to the current player.

`Controller()` makes a "Player"-tagged object and adds a PlayerController. It also adds a Rigidbody and an Animator and sets them into `_rb` and `_animator` through `Set`. Now that the handler ignores the communicator return value, `Communicator()` can return void. I need to check any other callers of the old `LoadLevel(Action)` and any uses of `Communicator()`'s return value. The tests should pin a few things down: the death sequence runs once even if the player is hit twice, a reload produces a fresh `GameCommunicator.Instance`, and victory loads build index 1. I am also turning the doc-comment on the class into a plain comment.